In the ImageResizer crop routine, the local variables holding the crop width and height are named as if they were the image's "previous" dimensions. They actually hold the resulting cropped size, so the names mislead readers. Rename them to say what they are, with no change in behaviour.

The crop code subtracts the left and right margins (Pos_Links, Pos_Rechts) from Image.PixelWidth, and the top and bottom margins (Pos_Oben, Pos_Unten) from Image.PixelHeight. It then passes those two values as the width and height of the Int32Rect that builds the CroppedBitmap. The comment above states this plainly. Yet the variables are called BreiteVorher and Höhevorher, meaning "width before" and "height before". That suggests the original size, which is the opposite of what they hold. I also want to fix the inconsistent casing of "vorher". NeueBreite and NeueHöhe describe the values correctly and match each other in form.

This is a pure rename inside one method. The arithmetic, the rectangle's origin at (Pos_Links, Pos_Oben) and the PNG encoding that follows all stay as they are. The names are locals, so nothing outside the method can refer to them. I don't plan to touch edge cases such as margins larger than the image here. A test isn't really needed, but an existing crop test should still pass and produce the same dimensions.